Second-level screens opened from the main menu misbehave with type-3 (rule/scan) interfaces. On the order screen, 扫一扫 should run the scan screen's own action (show the code's viewer and write the scan log), and after 再扫一件 the order screen should be drawn again intact so that 提交订单 still sends the typed 送货地址. Separately, choosing 退出 from a dialog over the main screen should thank the user and release the main screen so the process ends. Both flows need tests so they stay fixed.

Following the order flow, I find several faults that combine. When a face is type 3, frmOpenrule receives intfaceinfoxml.ac, the action of the interface that was loaded, rather than ff.ac, the action of the face actually clicked. On a second-level screen these differ, so 扫一扫 runs the wrong action. After a nested frmMain dialog closes, the code reloads with loadAppData(pageclass.appinfoid). That probably redraws the wrong app instead of the screen the user is on, so this.interfaceid is the correct key. Redrawing brings out another problem: seteditcontrol appears to change edit.hh, so a second draw of the same edit lays out differently. I plan to save hh before the call and restore it afterwards, in both places that build edit controls. I prefer this over changing seteditcontrol, whose other callers may depend on its side effect. Finally, the field search returns "" as soon as it meets a list the user has not touched, so fields after the list, such as the address, are never found. It should continue instead.

I am adding two tests in this file. The first builds frmMain("order") and queues an MRMAIL scan and an EAN scan. Clicking 扫一扫 must close on a QRCodeMail viewer, and CODELOG_FILE_NAME must hold exactly the two expected lines. The test then scans "ORD1002;1" and clicks 再扫一件. After that it fills n_addr on the redrawn screen, clicks 提交订单, and asserts that a label reads 送货地址：阳光路2号. That one test covers the wrong action, the redraw, and the hh restore.

The second test covers exit. I can only trigger 退出 while a modal dialog's loop is running, so a timer fires it on the open frmMain after b_goods opens the dialog. The assertions are that the thank-you message is the only thing said and that index is disposed. I still need to check whether the current exit path already behaves this way or needs a fix. I am also renaming the control-lookup test, and it should place an untouched _ListView before the other fields.